GameRuleSet currently lets any outside code reassign its monster effects, monster-killed random effect rule, monster base stats and random attack damage multiplier range. These are loaded rule data and should be readable but not replaceable after load, matching how other definition classes are being tightened.

Right now GameRuleSet exposes MonsterEffects, RandomEffectWhenMonsterKilled, MonsterBaseStats and RandomAttackDamageMult as auto-properties with public setters. So anything holding a rule set can swap out a whole dictionary or the damage-multiplier pair. These values describe the rules of a game change. They are probably filled in once when the data is loaded, and consumers only read them. The same tightening is happening across MonsterEffect, MonsterDef, AttackDef, EffectKeyParams and others.

I'll keep the public getters and make each setter private. That keeps the public read surface as it is and avoids reworking these into constructor-initialized or init-only properties. I still need to check how GameRuleSet gets populated. If a serializer or loader in another class assigns these through the setter, it will need to go through a member of the class or be able to use private setters. I also need to look for any code outside the class that assigns these four properties, because it would stop compiling. The dictionary's contents can still be changed, since only the property reference is protected. A test should check that a loaded rule set still exposes the expected monster effects and damage multiplier range.